When the building assistant copies a room and the zone has a roof, the wall the two rooms share does not arrive as an inner wall of both rooms. The assistant's areas carry no name, only a set, so the conversion breaks or loses the set name. The shared wall should become an inner wall (type 8) in each room, in a set named after the original set. The UI should not fail when the areas grid has rows that are not bound.

When ManageConnections finds a shared face, it turns the wall part into InnerWallType and calls _data.AddSet(part.Name, InnerWallType). Areas that the building assistant creates have a null Name and only a SetID. Reading part.Name on a null column of a typed row probably throws, or at best gives a blank set name. My fix: look up the existing set with Sets.Rows.Find(part.SetID), then name the new inner-wall set by the area's Name if it has one, else by that set's Name, else by an empty string. I keep AddSet as the single place that creates sets and only change the name it gets. I don't write a name back onto the area. The set-name fallback must also cope with a SetID that finds no row.

The area view also casts row.DataBoundItem to DataRowView and dereferences it. With the assistant adding rows, a selected row can be unbound, so I skip rows whose item is not a DataRowView. Two tests pin this down. A GeometryDB test nulls the Name on two opposite faces and checks that both become type 8, with set "N1" of SetType 8. A UI test runs the assistant with cmdCopyRoom and cbZoneHasRoof set, then checks for two rooms, one inner wall per room book, and that no inner wall names its own room as neighbour.